Two commands in the console harness need fixing. `register NAME PLAYERS LIMIT` should list a simulated host under exactly NAME, even when the name has spaces, with PLAYERS and LIMIT as its counts. It should behave the same as the host that the online menu test sets up. For `rpc`, rotation arguments should take one form only, x,y,z Euler angles, which is the form the `sent` log prints, so a logged call can be copied back in. The help text should say so. A vector or rotation with the wrong number of parts, or a part that is not a number, should be rejected with the usual "argument N of NAME is not a TYPE" message.

At present the `register` case hands its work to `Driver.RegisterRemoteHost`. It takes the name as `axis.Substring(0, axis.LastIndexOf(' '))` and the counts as the last two entries of `parts`. Cutting only at the last space drops the limit but probably leaves the player count inside the name, and it is unclear what `axis` holds at this point. The other cases treat `parts` as the arguments after the command word. So I will build the name by joining every part except the last two with spaces, and parse the last two as the player count and the limit.

Rather than keep a helper in `Driver`, I will add a `HostData` with `gameName`, `connectedPlayers` and `playerLimit` straight to `MasterServer.hosts`. `Online.ToMenu` registers its remote host the same way, with 3 players and a limit of 5001, so the menu test and the console put hosts in the same place. Once both callers stop using `Driver.RegisterRemoteHost` it is probably dead, and I need to check whether anything else still calls it before removing it. A short input still needs guarding: with fewer than two parts after `register`, the indexing into `parts` fails, and I should check how the command loop handles that.

In `Rpc`, each vector or rotation argument is split on commas and parsed with `TryParse`, and a failure becomes `float.NaN`. That array is built before the `try`. A three-part rotation goes through `Quaternion.Euler`, and a four-part one is taken as raw x,y,z,w. A bad vector or rotation falls through to `Convert.ChangeType` and fails there, presumably with an `InvalidCastException`, so the message does come out, but only by accident. Raw quaternion components never appear in the `sent` log and are easy to get wrong, so I am dropping the four-part form and accepting only Euler angles.

The new flow reads the argument once into `arg` and splits and parses inside the `try`. If the count is not exactly three, it throws a `FormatException`, so a wrong count always reaches the existing catch and its message, which now prints `arg`. Each part goes through a small `Number` helper. That helper must throw a `FormatException`, or another exception the filter catches, on text that is not a number, and it must parse with the invariant culture as before. Otherwise a bad part escapes the `try` or is silently accepted. The `"view"` case for `NetworkViewID` stays as it is, and only vector and rotation types get the array. I will also update the header comment so it lists only the Euler form.

Tests should pin down these cases:
- `register` with a multi-word name stores exactly that name and both counts.
- An `rpc` with `1,2,3` for a `Quaternion` parameter equals `Quaternion.Euler(1,2,3)`.
- `1,2,3,4` for a rotation and `1,2` for a vector are rejected with the "is not a" message naming the right argument number.
- A non-numeric part such as `1,x,3` is rejected the same way.
- Ordinary strings and `view` still convert as before.